In the C01M05 challenge, after the tower greets the first unit, a second unit entering the tower plays the council's "won, but the dragon was not defeated" dialog. Yet the mission then just keeps going as if nothing happened, and the player gets no win. The story says this is a victory, so the mission should end as won once that dialog closes. The test for this scenario should check for the win, not for continued play.

In C01M05Challenge, the branch where a unit reaches the tower while the dragon is still alive calls PauseTurn and queues the council's WIN_&_DRAGON_NOT_DEFEATED1 line. It never touches missionState, and its own comment admits the mission keeps playing after the dialog. The existing test, C01M05ChallengeTheTowerGreetsTheFirstUnitAndEndsOnlyWithTheDragonDead, encodes that behaviour. It reads the private missionState field through reflection, using the MissionState helper, and asserts "Playing" and that the manager is not paused. The fix is to set missionState to MissionStates.Won in that branch, right after PauseTurn, and update the comment. Then, as the dragon-killed path probably already does, closing the last dialog line leads to MissionOver with a win. I prefer that to calling MissionOver straight from the branch, because the player should still read the council's line before the outcome shows.

The test changes to match. I rename it to C01M05ChallengeTheTowerGreetsTheFirstUnitAndTheNextOneWins, keep the setup and the dialog assertion, and replace the state and paused checks with one assertion that the ui_hb_wins_text TextSprite is shown. That asserts on what the player actually sees rather than on private state. Once that last reflection assertion goes, the MissionState helper has no use left, so I delete it. The first-unit greeting must still not end the mission, and the existing earlier steps in the test keep covering that.